An axis field should accept a number followed by a unit prefix, such as "5m" for 0.005, and Russian users should be able to type the Cyrillic prefix, such as "5мк" for 5e-6. Values typed the way they appear on the axis labels should be accepted.

The axis probably parses only plain numbers today, so a value copied from its own labels or typed with a prefix is rejected. The fix belongs in the axis's TryParse. It should strip a trailing prefix and scale the number, using the prefixes of the current culture. Accepting only English letters would fail Russian users, who see and type "мк". The prefix table has to be looked up when parsing happens, not when the Axis is constructed. The test makes this matter by switching culture with LocalizationMan.ChangeCurrentCulture after the axis already exists. Care is needed with case: "m" means milli here, and it must not be read as mega.

The test should fix two cases. Under "en", "5m" parses to 0.005. Under "ru-RU", "5мк" parses to 5e-6. Both are compared to 15 decimal places, so the scaling must be exact powers of ten. The culture change has to be undone in a finally block so that later tests still run in English. The Axis should also be disposed by wrapping it in a using block.